Three places in the WPF directory tree view code cast `treeListView` to `Selector` or `ListBox`, or cast `PlaylistDirectory.Root` to `ITreeNode`, before using it. These casts are redundant and make the code harder to read. They should go away and behaviour should stay the same.

The selected-item getter casts `treeListView` to `Selector` before reading `SelectedItem`. The action handler casts it to `ListBox` before iterating `SelectedItems`. The data-context handler casts `PlaylistDirectory.Root` to `ITreeNode` before assigning it to `treeListView.Root`. `TreeListView` probably derives from `ListBox`, which derives from `Selector`, so those members are reachable without the casts. The comparison just before the assignment already uses `Root` from both sides without a cast, which suggests the types line up. I still need to confirm that `Root` on the directory is typed as something assignable to `ITreeNode`. I also need to confirm that `TreeListView` does not hide `SelectedItem` or `SelectedItems` with `new` members, because dropping the upcast would then bind to a different member.

Once the casts are gone, the only check is that the project compiles and the lookups resolve to the same members. The behaviour I want to keep is this. The getter returns null when nothing is selected or when the selection is not a `PlaylistDirectoryItem`. The action list is built from every selected item. `Root` is reassigned only when it differs. A quick test that selects several items and checks the list passed to `DirectoryItemAction` would pin this down.